Two settings screens misbehave. In the incident, problem and change management settings, picking a default mapping does nothing visible: the mapping's impact, urgency and priority are not shown and the settings panel is not brought back. In the global configuration page, the cancel-approvals button is visible when the page first loads, though it should stay hidden until it applies. Both should be fixed and covered by tests so they do not come back.

The markup tests already keep a table of pages and the button ids that must start hidden. Each listed element must carry a style attribute exactly equal to "display:none", and anything else is reported as "page: id". The global configuration page is not in that table, so nothing checks its uxButton_CancelApprovals. I'll add it with that single id. Because the comparison is an exact string match, the markup has to use exactly "display:none", with no spaces and no trailing semicolon. I still need to check the page's actual attribute.

For the mapping problem, the likely cause is that uxMappingSelect_DefaultMapping on each of the three settings pages has no handler wired to its selected-mapping-changed event. The code-behind probably already has a method named uxMappingSelect_DefaultMapping_SelectedMappingChanged that fills in impact, urgency and priority and re-shows the settings. I still need to confirm that on each page. If it exists, the fix is to set the control's OnSelectedMappingChanged attribute to that method in the three .aspx files.

These tests read parsed markup through the Markup, Element and Attribute helpers rather than running the pages, so I'll test the wiring in the same way. A theory with one case per page asserts that the attribute equals the handler name. It cannot prove the handler shows the right values, but it catches the likely regression of the wiring being dropped or renamed. One parameterised test keeps the three pages in step instead of three near-identical facts.